After a continue, the helicopter drop-off leaves the hero landed while the camera stays put and the go and pause interface stay hidden until the helicopter's exit is done. The run should resume as soon as the hero lands: the camera follows again and go and the pause show at once, while the helicopter leaves in the background.

In helicopterDropoffMovie, once WaitForGroundedAction passes, the helicopter UP action runs first, then Cam(false), then MovieRoutinesAction starts gogo and pause. If the UP action holds the sequence until the helicopter has risen, which is probably the case, the camera and the interface wait on the helicopter's whole climb. I want the helicopter to play no part in handing control back.

The simplest fix is to reorder: Cam(false) and the MovieRoutinesAction run right after landing, and the UP action moves to the end. As the last step, it can take as long as it needs without holding anything back. I prefer this to making the helicopter action non-blocking, which would change its behaviour in other movies. I also update the comment above the movie to describe the new order.

The test should wait until PlayerControl reports the hero grounded, then wait briefly. At that point the helicopter should still be animating, Movies.showingPause should be true and camFollow should already have moved along x. The later checks on where the hero and helicopter end up still have to pass.